In the daily dungeon ranking view, paging back up can fail when a lower page was never loaded. This happens if a page's fetch failed, or after reopening the lobby with a cleared cache but a stale page index. Paging up should always show the right ranks.

Right now onPageUp decrements _pageIndex and indexes _rankRangeCache directly. The comment in the answer handler admits this relies on every lower page having been cached on the way down. That holds only if every fetch succeeded. A failed answer returns before the cache insert, so that page is never stored. Separately, the lobby setup clears _rankRangeCache but leaves _pageIndex where it was. A later page-up then looks up a key that is missing, which probably throws.

I'll handle it at the point of use rather than trying to guarantee the cache is complete. If the key is missing, onPageUp calls startGetRankRange and lets the normal answer path fill the cache. I'll also reset _pageIndex to 1 alongside the cache clear so the two stay consistent. The comment needs updating to match. A test should fail the fetch for one page, page past it, page back up, and check a refetch happens rather than a crash. It should also reopen the lobby and check the index starts at 1.